In the settings dialog, the "Categories" group shows two labels: "Comment" above the comment box and "Color" beside the stroke colour link. The screen is correct, but the labels' field names don't match what they display. The label reading "Color" is named `lbl_Comment`, and the label reading "Comment" is named `lbl_DataPoint`, even though it has nothing to do with the data point dropdown. Anyone editing this form can easily change the wrong label. Please make each label's name match its text, with no visible change to the dialog.

Right now the designer code for the settings form declares `lbl_Comment` and `lbl_DataPoint` and adds both to `grp_Categories`. `lbl_Comment` sits at (15, 54) with size 31×13, tab index 6 and the text "Color", which is the caption for `lnk_StrokeColor`. `lbl_DataPoint` sits at (15, 27) with size 63×13, tab index 5 and the text "Comment", which is the caption for `txt_Comment`. So the names are off by one. The name `lbl_DataPoint` is also misleading because there is a real `cmb_DataPoint` in `grp_DataPoint`, and a reader would expect the two to be paired.

I won't just swap the two `Text` values. That would move "Comment" next to the colour link, which changes what the user sees and is wrong. The fix belongs in the names. I'll introduce `lbl_Color` for the label that reads "Color" and keep its location, size, tab index and text exactly as they are. I'll then reuse the name `lbl_Comment` for the label that reads "Comment", also keeping its position (15, 27), size 63×13 and tab index 5. `lbl_DataPoint` goes away completely. Its field declaration, construction, `Controls.Add` call and property block all move under the new names. I'll keep the order of the `Controls.Add` calls in `grp_Categories` the same, with `lbl_Color` taking the slot where the old `lbl_Comment` was and the new `lbl_Comment` taking the old `lbl_DataPoint` slot. That way z-order and layout stay identical.

The subtle risk is that `lbl_Comment` keeps existing but now refers to a different control. Any code in the other half of the class that reads or sets `lbl_Comment` expecting the colour caption would still compile, but it would quietly act on the comment caption instead. I need to search the project for `lbl_Comment` and `lbl_DataPoint` before finishing. A leftover `lbl_DataPoint` reference is easy to catch because it won't build. A leftover `lbl_Comment` reference is not, and needs a deliberate look. The designer may also keep a resource file for this form, which probably has to be checked for stale entries under the old names.

In the same cleanup I'll rename the parameter of `SetButtonColor` from `controlName` to `linkLabel`. It is typed as a `LinkLabel`, not a name. Its body sets `Text` from `State.TextCustomColor` and assigns the same colour to `VisitedLinkColor`, `ActiveLinkColor` and `LinkColor`. The old name suggests a string identifier and confuses readers in the same way the label names do. The rename is local to the method, and its callers are unaffected because they pass arguments by position.

A test should confirm that nothing visible moved. After the form is built, it should check that `lbl_Color.Text` is "Color" at (15, 54) with tab index 6, and that `lbl_Comment.Text` is "Comment" at (15, 27) with tab index 5. It should also check that both are children of `grp_Categories` and that no control named `lbl_DataPoint` remains. For `SetButtonColor`, a check that the link's text and all three link colours match the parsed ARGB value is enough to show the rename didn't change behaviour.